The coverage runner misbehaves when the Visual Studio profiling tools are not installed. Its run-started and run-finished handlers still try to create a coverage file and call VSPerfCmd. The tools path is also built with hard-coded backslashes. Runs without the tools should go on quietly, paths should work on any separator, and the file should compile against the environment API.

At the moment, RunStarted picks a new coverage file and goes on to start collection. RunFinnished looks up VSPerfCmd, runs it out of process with /SHUTDOWN, and then checks for the coverage file. Neither handler first asks whether the runner is usable. The lookup of the Performance Tools directory can return null when the install dir or the tools folder is missing, so on a machine without the tools these listeners work with a tool that is not there. The simplest fix follows the runner's own Available property: each listener returns early when it is false. Then a run on such a machine makes no coverage file and no VSPerfCmd call.

The relative path "..\..\Team Tools\Performance Tools" is also joined with hard-coded backslashes. I will map each backslash to Path.DirectorySeparatorChar so Path.Combine and Directory.Exists get a proper path. The bare SetEnvironmentVariable call in the out-of-process entry will become Environment.SetEnvironmentVariable, the same as in the sibling runners. Tests should check that, when the tools are not registered, starting and finishing a run leaves no coverage file behind and opens nothing.